Several static helpers in the process mail extensions have to be called as plain static methods with the context, state or connection passed as the first argument. Examples are GetSubjectAndBody on an EventContext, GetSubjectAndBodyStateGuids on a StateObject, and GetExtendedDataString on a ServerConnection. Other helpers in the project read as instance-style calls, and these do not, which makes call sites awkward and uneven. They should be callable directly on the object they operate on, with their behaviour unchanged.

Today GetSubjectAndBody takes an EventContext, GetSubjectAndBodyStateGuids takes a StateObject, and GetExtendedDataString takes a ServerConnection, each as an ordinary first parameter. All three sit in the Extensions namespace and are used like helpers on those types. They are not marked as extension methods, though, so callers must write the class name and pass the object explicitly. The fix is to add the `this` modifier to each first parameter and leave the signatures and bodies as they are. That keeps existing static-style calls compiling, so I need no wrappers and no sweep of call sites. I can still convert callers to instance syntax where it reads better. The same treatment goes to FindUsers on ServerConnection in the Objects namespace and to GetExtendedDataString on ProcessAssignmentReferenceObject, so the helpers stay consistent.

There are edge cases to check. The containing classes must be static, non-nested and non-generic, or `this` will not compile. I still need to confirm that. There are now two GetExtendedDataString extensions, one on ServerConnection and one on ProcessAssignmentReferenceObject. They differ by receiver type and arity, but I should check for ambiguity wherever both namespaces are imported. Behaviour is meant to be identical. A test only needs to show that calls in extension form compile, and that they return the same subject and body tuple and the same extended-data string, including null for null input, as the static form.